The table sync only handles the first file in the folder and writes each create-table script to a file on the C: drive, both left over from debugging. It also fails when it adds missing columns whose default is not a plain value. A timestamp or datetime column defaulting to CURRENT_TIMESTAMP gets its default quoted as text, and the DEFAULT_GENERATED marker MySQL reports in Extra is pasted into the ALTER statement, so the statement is rejected. Every file should be processed with no stray output file, and these columns should be created with the same default behaviour as in the source table.

Right now the file loop increments `i` and breaks when it reaches 2, so only the first file is processed. Each create-table script is also copied to a fixed path on C: before it runs. Both are leftover debugging, so I'm taking them out. The `ExecuteSqlAsync` call and the surrounding flow stay as they are.

The real bug is in the column-adding branch. Any default other than "NULL" is wrapped in single quotes with backslashes and quotes escaped, and `extra` is appended verbatim. For a column with CURRENT_TIMESTAMP, MySQL's metadata gives Default = CURRENT_TIMESTAMP and Extra = "DEFAULT_GENERATED", sometimes followed by "on update CURRENT_TIMESTAMP". We end up with DEFAULT 'CURRENT_TIMESTAMP' DEFAULT_GENERATED. That marker is not valid DDL, and the quoted keyword is treated as a string rather than the function.

I'll keep the literal path as the fallback and add two cases ahead of it. If the column type starts with timestamp or datetime and the default starts with CURRENT_TIMESTAMP, the default goes in unquoted. That prefix check also covers fractional forms like CURRENT_TIMESTAMP(3). Otherwise, if Extra contains DEFAULT_GENERATED, the default is an expression, and MySQL expects expression defaults in parentheses, so I'll wrap it. I could have relied only on the DEFAULT_GENERATED marker, but parenthesising CURRENT_TIMESTAMP on a temporal column is less conventional than writing it bare. The type check keeps that bare form limited to temporal columns. Extra is still appended, but with the marker stripped and the result trimmed, so "on update CURRENT_TIMESTAMP" and auto_increment survive.

Some edges need care. The `IndexOf` check ignores case, but `Replace` is case-sensitive. That is fine for what MySQL emits, but it is a mismatch worth knowing about. Using `extra.IndexOf` and `extra.Replace` throws if `extra` is null, whereas the old `IsNullOrEmpty` check tolerated null, so I should confirm how `extra` is read. A `date` column is not treated as temporal here.

Tests should cover these cases:
- A timestamp column defaulting to CURRENT_TIMESTAMP with on update.
- A datetime(3) with CURRENT_TIMESTAMP(3).
- An expression default marked DEFAULT_GENERATED.
- A literal containing a quote, such as O'Brien, which should give 'O''Brien'.
- An empty default, which should give DEFAULT ''.
- An auto_increment column, which should keep its Extra.